The project does not build as one program. The main window is declared in several files as separate, non-partial classes, one under another name and namespace. Two files each declare their own message dialog. Nothing starts the application. Several control types also have misleading names: the command buttons are called field editors, and the result list is called a column sorter. I want one main window whose pieces live in separate files and fit together. Starting the program should open the data file beside the executable, show that window on it, and close the file when the window closes.

In this file, MainForm is a sealed class that is not partial. It owns a readonly LiteDatabase field, a currentIndex, an IContainer components field, four list and four detail buttons typed as FieldEditor, and a ColumnSorter result view backed by ten separate ColumnHeader fields. Other files declare MainForm the same way, and one declares it as SiteCrawlerForm inside the WUC namespace. The message dialog is declared twice as well. These are duplicate type definitions, so the compiler cannot accept them, and there is no Main to run anything.

Renaming or deleting the extra declarations would throw away real behaviour. Folding everything into one file would make it very large. Instead I make each declaration a partial piece of the same global MainForm. The crawler part drops its namespace and brings WUC in with a using directive. For this to work, members can be declared only once across all the parts. So I drop database, currentIndex and components from this file, because another part probably owns them. Another part already turns database into a field initialised from a primary constructor parameter. The Web, WebWarning and Update key constants leave the crawler part for the same reason. DefaultWidth and MinimumFormWidth have different names, but I still need to check every part for other clashes.

The primary constructor can appear on only one part. Any other constructor must chain to it, so I need to check how startupFlag and dataPath still get assigned. The comment here says they are set only in the constructor or an initializer. The ten column headers go away from this file. The ten columns still have to be created somewhere, probably by the sortable list view or by layout code in another part. I should confirm that before trusting the view. FieldEditor becomes ActionButton, a plain Button subclass, and that rename reaches the HTTP options and input dialogs too. ColumnSorter becomes SortableListView, and the file header comment should follow that rename.

The new entry point opens the database next to the executable with a using declaration. It passes the database, true and a log path to the form. So the database should be disposed after Application.Run returns. A test should check three things: the whole project compiles with exactly one MainForm and one MessageDialog; the form can be constructed with a LiteDatabase; and the result view shows ten columns.